The renderer's drawing code is hard to follow. Face-flag tests use bare numbers such as 64, 128, 512, 1024, 2048, 1 and 2. The face buckets in DrawFaces are called Collection1 through Collection9, one of which is never used. Pixel-format setup and several loops carry leftover variables that nothing reads. Anyone tracing why a face is drawn as glass, mask, mirror or unit has to decode these by hand. I want this code readable and self-explanatory, with rendering behaviour left exactly as it is today.

Today DrawFaces sorts each polygon into one of nine Collection objects by detail level, flags, texture and graphic. It then hands them to the draw routines in a fixed order. The names say nothing. Collection1 holds untextured faces, 2 textured, 3 masked graphics, 4 unit faces, 5 plain graphics, 6 blended, 8 glass and 9 cut-outs. Collection7 is created but never filled or drawn. A string t is declared and never used. The flag checks across the file test raw bit values. 128 marks unit faces, 2048 glass, 64 mask, 1024 mirror, 512 spot or specular faces, 2 projected-shadow receivers, and 1 faces that do not cast shadows. The comments restate these meanings because the code does not.

The fix is to give every one of these a name and change nothing else. For the flags I intend to use the named pf constants in modMain, such as pfFACE, pfGLASS, pfMASK, pfMIRROR, pfSHOW_SPOTS, pfPROJECT_SHADOW and pfOMIT_SHADOW. The projection setup will use modMain.PI in place of the literal. I do not want to add local constants or an enum here. Scattering a second set of names for the same bits would let them drift from the shared ones. The one thing I must confirm is that each modMain value equals the literal it replaces. I also need to check how PI is defined, since the old literal carries only 14 decimals and a more precise PI shifts the field of view by a negligible amount.

The buckets get descriptive names that match their draw calls: untexturedFaces, texturedFaces, maskedGraphicFaces, unitFaces, graphicFaces, blendedFaces, glassFaces and cutoutFaces. The unused seventh collection and t are dropped. The draw order stays exactly the same, including graphic before masked graphic and cut-outs last, because cut-outs write depth after their colour.

Elsewhere the cleanup is local. In GetFormat, lf1 and lf2 only shuttle values around. The first glGetError call only clears pending error state, so I keep the call and drop the assignment. The first wglDescribePixelFormat result becomes formatCount, and the loop runs to it directly. The call inside the loop stays, because it is what fills P for CheckPFD. Form becomes pixelFormat in GetFormat, GetFormatBMP and SetupRC. The unused ex2 copies in the catch blocks go away. The SetProjectError and ClearProjectError calls stay. The loops with a loopTo variable just compare against 8. Layers in the shine code is really a specular intensity. SamePlane2 becomes isSame. DrawIt in the reflection gather is actually true when a face is omitted, so it becomes isOmitted. The cast-shadow boolean i becomes castsShadow.

The edge cases are all about preserving semantics. The non-short-circuit & in the specular test and in the cast test must keep its current operands and meaning. The enable and reset of specular must keep using the same condition so the pair stays matched. The IIf for intensity is left as is. The one-argument Add calls for untextured and cut-out faces stay one-argument, unlike the keyed Add calls. Changing that could raise duplicate-key errors. No other file needs to change, provided the modMain names already exist with the right values.

For verification there is nothing new to test functionally. The goal is identical output. I would render a scene at each detail level and compare frames with the current build. The scene should include glass, masked, mirror, unit, blended and cut-out faces, plus shadow receivers and casters. If the bucket sort can be reached from a test, the pin is simple: each flag combination lands in the same bucket as before. The same pixel format should also still be logged on startup.